RefCollection misbehaves in two ways. Searching for a null value throws a NullReferenceException when TValue is a reference type. Null should be compared like any other value, so IndexOf-style lookups and Contains simply report whether a null element is present. The lookup that maps a ref to an element back to its reference can also give wrong answers if a garbage collection moves the backing array between reading addresses. It should stay correct no matter when the runtime compacts memory.

The index search and Contains both call value.Equals(element.Value) on each valid element. When value is null and TValue is a reference type, that call dereferences null, and the existing comment already says so. I'll switch both to EqualityComparer<TValue>.Default.Equals(value, element.Value). It handles null on either side, and for non-null values it still goes through Equals (or IEquatable<T>), so normal matches behave as before. A test should search a collection holding a null element for null and find it. It should also search for null where none is present and get no match without an exception, for both the index lookup and Contains.

The ref-to-reference lookup currently takes raw pointers with Unsafe.AsPointer for the first element, the last element and the incoming ref, then compares and subtracts them. The array isn't pinned. If a GC moves it between those reads, the bounds and the value address can come from different locations, and the index may be wrong or out of range. Pinning with fixed would also work, but pinning holds up compaction. Unsafe.ByteOffset between managed refs is GC-tracked, so the offsets stay consistent while the array moves. The bounds check becomes valueOffset < 0 or greater than the offset of the last element, and dividing by Unsafe.SizeOf<Element>() gives the index. A ref outside the array should still return null. A test should pass refs to the first, last and a middle element and check each gets its own reference back, and pass a ref to an unrelated variable and expect null.